In the routine that checks and rewrites the S70 status and non-volatile configuration registers, the two local byte buffers have names that say the wrong thing. The per-die table of target values read from the S70 reference settings is named as if it held only the status register. The buffer of values about to be written back is named as a "readback", though nothing is read into it. This misleads anyone auditing which bytes get compared and which get permanently written. I want both renamed to say what they hold, with no change in behaviour.

The routine builds a two-row jagged array, one row per die, each row holding five bytes: the wanted status register and the wanted CR1NV to CR4NV values taken from `_parameters.S70Ref` and its `Die2` counterparts. It is called `statusRegisterValue`, which describes only index 0 of each row. Later it serves as the reference in the OTP checks: each register read from the chip is masked with `ConfigOtpMasksBytes`, and the job fails if a bit still set on the chip is cleared in the wanted value. A second five-byte buffer, `statusRegisterValue_Readback`, is filled with a zero status byte, the customer CR1NV masked to bits 2 and 6, and the customer CR3NV masked to bit 3. It is then compared against `DeviceNvConfRegisterValue` and passed to `WriteAnyRegister_0x65`. It is never filled from a read.

So the problem is only naming, but it sits in a place where naming matters. A reviewer following which value reaches a permanent non-volatile write sees a "readback" buffer going into the write calls and a "status register" array indexed up to 4 for CR4. Either can lead to the wrong conclusion about what is programmed into the chip. I rename the first to `wantedRegisterValues` and the second to `newRegisterValues`. The first is the wanted configuration per die. The second holds the values the chip is about to receive.

I considered other names the code hints at, such as reusing "Config" from the log strings, or splitting the reference array into named per-die variables. Splitting would change the structure and the `[i][n]` indexing used in every check, and the comment above the array explains its row-per-die shape. A plain rename keeps that shape and keeps the diff mechanical. I also leave the log text "Config - Updated" and the exception messages untouched. Changing strings would alter the output people or tools may match on, and that is not what this task is about.

Because it is a rename, every use has to move together. That means the ten assignments from `S70Ref`, the comparisons and interpolated exception messages for CR1, the status register, CR2, CR3 and CR4, the "Config - Updated" log call, and the three assignments plus the three compare-and-write pairs for status, CR3 and CR1. Missing one would not compile, since the old names disappear, so the compiler catches any omission. The surrounding comments mostly describe the buffers by role rather than by name, but one still calls the write buffer a "readback buffer".

Edge cases are unchanged by design. The array still has only two rows, so a die count above two still indexes past them. Indices 2 and 4 of the write buffer are still never assigned and stay zero. The nested duplicate CR2 check still sits as it was. The write order of status, then CR3NV, then CR1NV is untouched. None of these is part of this task, and I keep the rename strictly behaviour-neutral so it can be reviewed on its own.

A test, or a before-and-after check on hardware or a mock of `_algoS25HxData`, should pin down that behaviour is identical. It should check the same OTP failure for a chip bit that the wanted value clears, and a pass for the documented example of chip 0x24 masked to 0x04 against wanted 0x06. It should check that writes happen only when the device byte differs from the computed byte, in the same order and at offsets `offset`, `offset + 4` and `offset + 2`. It should also check that the written CR1NV and CR3NV bytes are exactly the masked customer values.